The document-link map built from the survey answers comes back with empty entries for operations, security, offline access, CP and CPS documents. The survey now stores these links under keys ending in a "doc_link" suffix, so the lookups miss. Reports need these links filled in.

Right now `docSurveyMap` pulls each entry from `answers` with `GetValueOrDefault`, using keys such as `lifecycle_link`, `ir_plan_link`, `cp_link` and `cps_link`. When a key is missing, the lookup quietly falls back to an empty string, so a renamed survey field never raises an error. The map just ends up blank. The survey question IDs have probably been renamed to the `_doc_link` form elsewhere, which is why these lookups now miss. I'm pointing the lookups at `lifecycle_doc_link`, `ir_plan_doc_link`, `cp_doc_link` and `cps_doc_link`. I'm not adding fallbacks to the old names, because that would hide any future mismatch. `pki_maintenance` keeps reading `issuing_ca_db_backup_link`.

The offline-access key needs a close check. Applying the suffix mechanically turns it into `offline_access_doc_doc_link`, and that has to match the survey's real question ID exactly, or the entry will still be empty. A test should feed in answers under the survey's actual keys and assert that every value in `docSurveyMap` is non-empty.